When one AccessRight is copied from another, both objects end up sharing a single set of user group entries. Editing the groups on the copy also changes the source, and the other way round. A copy should own its group entries, so the two can be changed on their own without affecting each other.

Right now the copy method assigns objSource.GroupesUtilisateur straight to this.GroupesUtilisateur. The property probably hands back or replaces the underlying dicGroupeUtilisateur collection, which would leave both instances pointing at the same container. I need to check the property, because a setter that just swaps the reference would explain the aliasing. The fix is to keep this object's own dicGroupeUtilisateur, clear it, and add each UserRightEntry from the source. That avoids swapping the reference and avoids relying on whatever the property getter returns.

There is one edge case. If the method is called with the object itself, clearing first would wipe the entries before they get re-added, so I skip that case with ReferenceEquals. The entries themselves are still shared references, which gives a shallow per-entry copy. Whether UserRightEntry is mutable is worth a look. A test should copy, change the copy's groups, and check the source is unchanged. It should also check that copying an object onto itself keeps its groups.